When a software user who is allowed to view or edit a user's transponder looks at log entries and no log prohibition applies, the user appears only as a data-protection placeholder. They should see the actual user's name instead. Without it, the entry cannot be attributed at a glance.

Today the permitted branch first checks that swUser is admin or holds UsersView or UsersEditTransponder scope for the userId. It then switches on logProhibitions.HideApiUserID. With AllProhibited or ProhibitWithIds it returns the transponder as eight hex digits in brackets. That part stays. In every other case it returns MekmTranslator.CommonTranslations.Dataprotection as the name, which hides data the caller is already entitled to see. The default case should instead look up the user and return their name.

I'll fill a fresh DataSetDu.UsersDataTable through Du.taUsers.FillByUserID for the userId, wrapped in a using block so the table is disposed. The table adapter is what the data layer offers for this, so I won't reach for a separate query. I use the Lastname column. If no row comes back, for example because the user was deleted, I fall back to CommonTranslations.NameNotFound. I should check that this constant exists and is reachable without the MekmTranslator prefix. The comment above the switch needs updating to match. A test should cover three cases: the default prohibition type returning the lastname, a missing user returning NameNotFound, and both prohibition types still returning the hex form.